The filtering service guards its filter list with a lock only where filters are changed. Reads still walk the live list without it: checking whether a filter exists, looking up a filter's value, removing by property name, applying overrides, and rebuilding the filtered configurations. When filters change on another thread while one of these runs, the read can fail with a "collection was modified" error, or the filtered set can end up built from a half-changed list. Every read should see a consistent set of filters, and the filtered result should never mix two states.

Today `_filtersLock` is taken when a filter is added or removed and when `GetFilters` copies the list. Other members skip it. `Contains`, `GetFilterValue`, the emptiness check and name lookup in `RemoveFilter`, and the loop over base filters in the override path all enumerate `_filters` directly. The method that rebuilds `Filtered` passes `_filters` straight to `FilterConfigurations`. A writer on another thread can change the list in the middle of any of these enumerations, and the enumeration then throws or reads partial state.

For the plain reads I'll go through `GetFilters()`. Each one then works on a copy taken under the lock, and no new locking is needed at those call sites. `RemoveFilter` calls it twice, once for the emptiness check and once for the lookup. The two snapshots can differ, but that does no harm, because the actual removal still happens inside the lock. An empty list still returns early without raising `FilterRemoved`.

The rebuild needs a different approach. `FilterConfigurations` yields lazily, so `_filters` is enumerated inside the loop that refills `Filtered`, after `Clear()`. Locking only the call would protect nothing. I'll put the lock around the call, the clear and the whole refill. Passing a snapshot instead would also stop the enumeration error. The lock does more, though: two rebuilds can no longer interleave their `Clear` and `Add` calls on `Filtered`, and a rebuild cannot race a filter change. Because of this, the comment on `_filtersLock` needs to say it also guards the rebuild and that reads go through the snapshot.

There is one cost. If `Filtered` raises change notifications, listeners probably run while the lock is held. A re-entrant call on the same thread is fine, since the C# lock is re-entrant. A handler that waits on another thread that needs the lock would block. That still needs a look. The tests should cover three things. Hammer `AddFilter` and `RemoveFilter` from one thread while another calls `Contains`, `GetFilterValue` and the rebuild, and check that nothing throws. After the threads finish, `Filtered` should match the final filter list. `RemoveFilter` on an empty service should still raise no event.